Tests that need what the game prints during a direct C# call, such as the memory test's PlayBoard(4), have to grab an empty Printing() marker and then slice Printed by hand. This is clumsy and easy to get wrong. Capturing output should be as simple for a call as it is for script lines.

At present Printing in GameTest only takes script lines. It records Printed.Length, runs the lines and returns the text printed after that point. The memory test wants the output of PlayBoard(4), which is a C# call and not a script line. So it calls Printing() with no lines to get a marker string, runs PlayBoard, and later checks Printed.Substring(played.Length) for "sound: place". That passes, but only because played is empty, so Printed.Substring(played.Length) is the whole Printed buffer. The name "played" is also misleading. The jigsaw test does the same around Solve. I'll add an overload of Printing that takes an Action and make the string-lines version delegate to it through Run. The slicing logic then lives in one place.

Then the memory test can write Printing(() => PlayBoard(4)) and assert directly on the result. The jigsaw test needs the same treatment. Its "sound: moo" check becomes scoped to what Solve prints instead of the whole Printed buffer, so that check is tightened rather than just reworded. A new test should pin down that an action which prints nothing yields an empty string. Calling the audio manager with no audio manager present is a good case for that.